Error logging across the application goes through a static class whose name, DrabeTix, says nothing about what it does. Anyone reading a catch block or a parse failure path cannot tell that the call writes to the session's error log. We want every error-logging call site, including the BACnet external-tool parsing code, the log file management, the project compatibility checks and the main form, to go through a clearly named session logging entry point. Logged messages and behaviour must stay exactly the same. This is purely for readability and easier maintenance.

In this file, the BACnet external handling reports failures through DrabeTix.WriteError. This covers the event-dispatch catch and the line parsers that check input with ValidateLine and then split on ':'. It also covers the timeout branch that gives up waiting for an object name once timer reaches TOUT_ASKPROPERTY / step. Each parser logs the bad line and returns false, and the first two also set their out values to null or zero. The calls use two overloads: a message with an exception, and a message with a trailing 0. Other call sites in the project use a bare exception or a bare message.

Nothing here is broken. The issue is the name. DrabeTix is an unclear name for what is really the session error log. The same class name appears in the log file code, the ME signal viewer and the project compatibility checks. I want every call to read as SessionLog.WriteError so the intent is obvious at the call site.

I could wrap the old class in a thin forwarding class or add a using alias. That would leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename of every call site is cleaner. I keep each message string and argument exactly as it is, so the log output does not change. I still need to check that the target class offers all four overloads used across the project: (string, Exception), (string, int), (Exception) and (string). Otherwise some call sites will bind to a different overload or fail to compile. I also need to confirm whether the declaring class itself is being renamed. If it is, its own internal references must follow.

Every file that calls the old name has to change together, or the build breaks. A search for remaining DrabeTix references should come back empty when I am done. There is no new logic to test. A full build plus a quick run that feeds a malformed line into one of the parsers should do. That run should confirm the false return, the null or zero out values, and that the same "Error parsing line" text still reaches the session log.